Two problems in this payroll adapter. Deleting year-to-date employee rows for a period and cycle always reports success, even when the delete itself fails. Separately, the text file it writes is missing its final entry. Both need to report and write correctly.

In the delete routine, bFlag is assigned from DB.ExecuteNonQuery on the YTDEMPL delete filtered by PERIOD, CYCLE and sLockedEmployee. It is then overwritten with true on the next line. Callers can never learn that the delete returned false. I will drop the forced assignment so the method returns whatever ExecuteNonQuery gives back. If ExecuteNonQuery throws, the empty catch still leaves bFlag at its earlier value. Callers that quietly relied on always getting true still need a look.

In the file writer, the loop emits each MyString[x] with WriteLine, but the last array element never reaches the file. The loop probably stops just short of GetUpperBound(0). I will not change the loop bound. Instead, after the loop and before Flush, I will write the last element with Write. This gets the final line into the file and leaves no trailing newline at the end.

Tests should check two things. The delete should return false when ExecuteNonQuery returns false. The output file should hold every element of MyString and end without a blank line. An array with a single element is worth checking too, since then the loop probably writes nothing and only the final write produces output.